Several local names in the file-upload plugin no longer match what they hold, which makes the code harder to read and review. In the full system-info packaging path, the gzipped result is called a "filing info" file. In the install-folder check, a regex that matches only Program Files is given a generic name next to its ProgramData twin. A custom-logs helper names its parameter for a specific vendor path, though it is used as a general root. The names should describe what they hold, and behaviour should stay exactly as it is.

In this file, the full system-info branch copies the file into the reports folder, gzips it with ZipUtility.GZipPackage and returns a PackageResponse. The local holding the gzipped path is called filingInfoZipFile, which looks like a leftover from a different package type. Further down, the install-folder check builds a relative path and accepts it only when one of two generated regexes matches at index 0. One is ProgramDataPathRegex. The other, PathRegex, matches only "\Program Files\Torritix" with an optional trailing separator, so its name hides that it is the Program Files counterpart. The CustomLogsInternal parameter programDataDellpath names a vendor and location that the value does not necessarily have. Its callers and its body still need a look so that every use moves to the new name, root.

I am renaming these rather than restructuring anything. PathRegex becomes ProgramFilesPathRegex, which pairs with ProgramDataPathRegex. The GeneratedRegex attribute, pattern, options and culture stay as they are. Because the generator emits code per partial method name, the declaration and the one call site in the install-folder check must change together. It is also worth searching the project for any other use of PathRegex. The gzip local becomes fullSysInfoZipFile. The same kind of cleanup is going into sibling files in the plugin, for example underscore-prefixed locals and names like encryptDeCryptDeselect, so this file follows the same pattern.

No behaviour should change. Tests should check that the install-folder check still accepts paths that begin with "\Program Files\Torritix" or "\ProgramData\Torritix", with and without the trailing separator, and in any letter case. They should also check that it still rejects a match found deeper in the path, such as under "\Users\x\ProgramData\Torritix\". Full system-info packaging should still return a response that points at the gzipped copy.